The parser's error text is shared by every parser instance, so one parser's failure shows up on all the others. Calling Parse again on the same parser also leaves the stream and package from the earlier call open. Each parser should report only its own errors and release what it opened before it loads a new file.

Today `mError` on `SpreadsheetParserImpl` is a public static string that starts as "NoError ". Whichever instance fails last writes to it, and every other instance reads that message. Its own doc comment says so. The simplest fix is to make it an instance field. A successful Parse still does not clear it, and I keep that as documented instead of changing what callers see. Any code that reads `SpreadsheetParserImpl.mError` through the type name will stop compiling once the field is no longer static, so I have to search the project for such uses and switch them to the instance.

Parse loads the file into `mStream` and opens `mDoc`, but nothing releases those when the same instance is parsed a second time. I will call the class's own `Close()` at the top of the try block, before loading, instead of writing new disposal code. I still need to check that `Close()` copes with null or already-closed members on a first call. Tests should cover two instances, where a failure in one leaves the other reading "NoError ". They should also cover one instance that parses two books in a row and then returns data from the second.